The installer's service recovery settings are wrong. We configure restart-on-failure with RestartSeconds, but Windows waits only that many milliseconds before restarting, so a crashed service comes back almost at once instead of after the intended delay. Restarts should wait the configured number of seconds.

The recovery setup builds an sc.exe "failure" command with reset= 0 and two restart actions followed by an empty action. Each restart delay is filled in straight from Service.RestartSeconds. The comment above it already admits that the value goes to sc.exe unchanged and that sc.exe reads action delays in milliseconds. So a setting of 60 gives a 60 ms delay. The fix belongs here, where the argument string is built: multiply RestartSeconds by 1000 for both restart actions and reword the comment so it no longer describes the mismatch. I don't want to change what RestartSeconds means, because callers and stored service information probably rely on it being seconds.

Edge cases: a value of 0 still gives 0 ms, so restart stays immediate. A very large RestartSeconds could overflow an int when multiplied, which is probably worth a bounds check somewhere. A test should check the exact argument string passed to RunExecutable, for example that a RestartSeconds of 5 produces "restart/5000/restart/5000//", and that the reset= 0 part is unchanged.